WaterManager names the animator state for losing water with a misspelled constant, _LOOSE_WATER_STATE ("loose" rather than "lose"), even though the state it plays is "Water_Lose". Correct the spelling so the name matches the state and reads properly. Animation behaviour must stay exactly as it is.

Today WaterManager has a private const string _LOOSE_WATER_STATE set to "Water_Lose". When water is consumed it enables the animator and calls animator.Play with that constant. The identifier says "loose" while the state name says "Lose", so anyone searching for the lose-water logic gets misled. This is one of several spelling cleanups across the scripts, alongside _WATER_SHIPYARDD, _defalutLayer, _cachedTranform and _naveMeshCollider elsewhere.

I'll rename the constant to _LOSE_WATER_STATE and update its one use in the Play call. The string value "Water_Lose" stays untouched, because the animator finds the state by that name. Editing the string would break playback unless the animator controller changed too. The constant is private, so nothing outside WaterManager can reference it. The only check needed is a compile and a quick play-through confirming the lose-water animation still triggers when water is consumed.